Several places in the PC Controller UI and actions silently swallow exceptions. Examples are a failed controller operation in the UI, a failed reload of the topology map, and a failed test send. Nothing reaches the log, so users and support cannot tell why an operation did nothing. Failures should be recorded where they are caught.

In this UI file, one branch wraps a controller call, sets the document model's state-changed flag, and returns. Its catch block is `catch (Exception)` with an empty body, so any failure vanishes and execution falls out of that branch. I want to keep the existing control flow, with no rethrow and no user dialog. So I'll name the exception and hand it to `_controllerManager.ExceptionManager.RegisterException`, the same sink the actions code uses. Rethrowing could break callers that rely on this path being tolerant.

While I'm here, the add-device path builds `AddDeviceForm` from `LivingDevices`. It should take the `_LivingDevices` field directly, matching the field naming elsewhere. I still need to check that the property wasn't doing extra work before I switch.

The sibling action files get the same treatment. The topology reload also needs `EndUpdate` in a finally block so a throw doesn't leave the map frozen in an update.

A test should force the wrapped call to throw and assert two things: that the exception reaches the ExceptionManager, and that the method still returns normally.